Frames are opened and closed through several overlapping ID schemes: EGUIFrameType, GUIMgr.FrameType, GUIFrameMgrDef.GUIFrameId and raw casts. This makes IDs easy to mismatch across callers. The gem chooser's close calls should use the same single frame ID that the inlay screens use to open it. Then opening and closing are guaranteed to target the same frame.

GemChooseFrameWrapper closes itself in two places: right after sending the inlay request, and in CloseUI. Both pass EGUIFrameType.GemChoose to GUIFrameMgr.DeActive with false. The callers that open the chooser use other enums. The gem inlay handler uses GUIMgr.FrameType.eGemChooseFrame, and EquipInlayFrameWapper uses GUIFrameMgrDef.GUIFrameId.Beg_GemChooseFrame_Index. Those callers are moving to (int)GameFrameID.GemChooseFrame. This wrapper has to follow, or it could deactivate a different numeric ID than the one that was activated. I cast GameFrameID to int the same way the other callers do, and I keep the false argument as it is.

Other enums might happen to share the same values, but I don't rely on that. The goal is one source of frame IDs. Behavior stays the same: the frame still closes immediately after sending the request without waiting for the reply. A test should open the chooser from the equip inlay screen, then check that both inlaying and CloseUI actually remove the frame.